The %time% placeholder in our file-name and list-name templates comes out as a 12-hour time with no AM/PM marker. So 03:05:09 and 15:05:09 both give "3-05-09". Files saved in the morning and afternoon get identical names, which can cause collisions. Their names also sort wrongly, because single-digit hours have no leading zero. The placeholder should give an unambiguous 24-hour, zero-padded time everywhere it is used, with separators that stay valid in file names.

Right now every place that expands %time% calls DateTime.Now.ToString("h-mm-ss"). The lowercase "h" specifier is a 12-hour hour without padding, and the format has no "tt", so morning and afternoon times give the same text. The hyphens are there on purpose so the result has no colons and stays usable in file names. I want to keep that. The fix is to switch to "HH-mm-ss", which is a 24-hour hour padded to two digits. I considered adding "tt" instead, but the AM/PM text depends on culture, may include spaces or be empty, and still does not sort by time of day. HH is the simpler and more predictable choice. The %date% handling ("yyyyMMdd") and the surrounding try/catch fallback, which keeps the raw template on failure, stay as they are.

In this file, both DoSaveDatabaseListAs and the later database-list save path need the new format, along with the comments that describe the 12-hour behaviour. The same expansion is repeated in other places: a list-naming helper with an XML doc comment, a form that fills txtName, an export-path builder, and another list-name setup with its own explanatory comment. All of them must change together so the placeholder means the same thing everywhere. A test should pin down that 03:05:09 gives "03-05-09", that 15:05:09 gives "15-05-09", and that the result has no colons. Because DateTime.Now is called inline, such a test probably needs a formatting helper or an injectable clock.